InventoryItem.isGear() has its answer inverted. It returns true for weapons, None and every other non-clothing type, and false for the clothing types it lists. The binary constructor relies on it to decide whether gear data follows the item type byte. As a result, it reads gear data where none is present and skips it where it is. That misaligns every later field and corrupts deserialized inventory items.

Right now isGear() wraps the list of clothing types in a negation: Headgear, Face, Upper, Hips, Hands, Feet, Backpack, Belt, Vest, Skin, Character, Hair, Accessory, Cape and Nameplate. It therefore answers true for anything outside that list. The doc comment and the constructor comment even record this inverted behaviour, the doc comment saying it is true "including weapons and None". A method named isGear should mean the item is clothing, and that is what the surrounding code expects. The constructor reads the type byte and then constructs a DynamicGear from the stream when isGear() holds. If that guess is wrong for a type, the reader drifts and every following field is garbage.

The fix is to drop the negation so only the listed clothing types return true, and to correct both comments to say so. I'm keeping the explicit list rather than switching to a range check on the enum, since its ordering is unclear. isGear is virtual, so any overrides probably need a look to confirm they don't depend on the old inversion. Other callers of isGear() outside deserialization still need checking too. A test should round-trip one clothing item and one weapon, and check that the fields after the gear block come out intact.